When a robot switches to a new target, it keeps aiming at the spot it was aiming at before. It can go on turning toward the old point for up to a few seconds, until the periodic aim refresh catches up. Separately, its search for the nearest enemy measures distances from wherever the robot stood the first time it searched, so after moving it may pick a farther enemy. Robots should aim at whatever they currently target and should rank enemies by distance from where they stand now.

When a new target is set, the robot stores `ntarget`, sets `Range` to Impact, clears state and enters Locate. `AimPosition` is not touched. Locate turns toward `AimPosition`, so it keeps aiming at the previous target. The `Ranging` coroutine only refreshes `AimPosition` once `ftimer` passes 3 seconds, so a stale aim can last that long. I set `AimPosition = ntarget.ViewPosition` right when the target is assigned, so Locate has a valid point immediately. I also make `Ranging` remember which target it last aimed at. Its refresh condition becomes `ftimer > 3F` or target differs from that remembered one. This covers target changes that skip the switching path, and it keeps the 25% body-versus-head roll on the first real refresh. The timer is reset and the remembered target updated together, and the `target != null` check makes a null target skip the block entirely.

In `SeekObject`, `comparer` is built only once, from `border.position` on the first call, and the comment says it keeps that spot. Updating a position field on the comparer would need changes to `WarriorDistancedComparer`, which I haven't checked. Rebuilding it on every call is simpler, and the allocation is small next to the `RangePlayers` query. A test should check two things. After a retarget, `AimPosition` should match the new target before any `Ranging` tick. After the robot moves, `SeekObject` should return the enemy nearest its new position.